The health-information control no longer builds. The shared role enumeration and the health-definition group enumeration it uses have renamed members. Its save-button permission check and its mapping from definition groups to checkbox lists still point at names that no longer exist. The control should compile again and behave as before. Health staff, doctors and system administrators should still get an enabled save button. Each definition group should still fill the same checkbox list (family hereditary illnesses, birth problems, allergies, devices, infectious and chronic illnesses, long treatments, screenings, drug allergies).

Two spots in this control break. The first is the role check that enables the save button. It tests `CurrentUser.IsInRole` against four `Rol` members: Saglik_Yetkilisi, Doktor, Sistem_ADMIN and Hemsire. One of those slots carries a note saying it was once Saglik_Doktor, one Admin and one Saglik_YetkiliHemsire, so the enum has already been through one round of renames. Saglik_Yetkilisi is still an old name that is now gone. The second spot is the switch over `GuidToSaglikTanimGrup(grupID)`. It assigns one of nine `bCheckBoxList` controls, and every case label uses a `SaglikTanimGruplari` name that has since been renamed. Nothing here is a logic problem; the names simply no longer resolve.

The fix is to point each reference at its current enum member and keep the control's behaviour exactly as it is. Saglik_Yetkilisi maps to Hemsire. The group cases map one to one: AileIrsiHastalik becomes AiledekiIrsiHastaliklar, DogumSorunlu becomes DogumdaYasananProblemler, Alerji becomes Alerjiler, and so on through IlacAlerjisi becoming Ilac. Each case keeps assigning the same checkbox list it assigns today. I could cast integer values or compare GUIDs directly, but that would hide intent and lose compile-time checking. Using the named members is clearer. I'll keep a trailing "was …" comment on each line, the same as the earlier renames in this file and in the other pages being updated alongside it. Someone tracing a role or group later can then find the old name.

One consequence needs a flag. Both Saglik_Yetkilisi and Saglik_YetkiliHemsire now resolve to Hemsire, so the condition tests Hemsire twice. That is harmless, since the button is enabled for the same set of users. But the comment saying "these four roles" will really describe three distinct roles. It's worth confirming that the two old health roles were meant to merge, rather than one of them having its own new name. I'd check this against the role table. The group mapping needs a similar check. `GuidToSaglikTanimGrup` has to return the renamed members for the same GUIDs, which probably lives with the enum but still needs a look. If a rename also changed an underlying value, a group could quietly fall through the switch and leave `checkBoxList` null.

A test should pin down which roles get the enabled save button: Hemsire, Doktor and Sistem_ADMIN do, and an unrelated role keeps the markup state. It should also pin down that each of the nine group GUIDs ends up in its expected checkbox list, with none left unassigned.